The dog's butt in the UI is drawn at the wrong height and depth. Its vertical position and depth follow the face's values, not its own, so any offset set on the butt is lost. The butt should keep its own y and z and only have its x changed.

In UIDog, the layout code centres the dog horizontally and stretches the torso to the screen width from GlobalSettings.screenWidthInPixels. It then puts the face and the butt at opposite ends, 102.5 units beyond half the width. For the face it keeps the face's own localPosition.y and z. For the butt it also reads face.transform.localPosition.y and z. That looks like a copy-paste slip: the butt takes the face's height and depth and overwrites whatever was set on the butt.

The fix is to read butt.transform.localPosition.y and z, matching how each other element keeps its own y and z. The x calculation stays as it is. If the face and butt happen to share y and z, nothing visible changes. The cases that matter are when they differ. A check should confirm that the butt's y and z are unchanged after layout while its x ends up at the negative edge.